Printing a bank remittance builds its report parameters, loads the row from the view, and then either previews or prints, all inline. The remittance-pay and gold-invoice screens carry near copies of that same code. Keep the bank remittance print working exactly as it does now, but stop it from keeping its own copy, so that all these screens cannot drift apart when the print flow changes.

Today Remit_PrintRequest builds five parameters: ReportTitle from getLanguage(804), FormatNumber, FormatDate, FormatTime and LoginName. It creates an FrmPrintViewer fed by a "DataSet1" source, which is the Viw_Rem_Storage row where ID = @0. It then sets ReportPath through ClsReport.CreateReportWithFormat on RptRemitBank.rdlc, refreshes, and shows the viewer when IntOption.ShowDialog is set, or else sends it to ClsReport.PrintReport on ClsSetting.PrinterName. ClsRemitPay has the same body as a private Print overload, and FrmGoldInvoice has a longer copy. Only the report file, the view, the title and the Id differ between them.

I'll put one public routine in ClsReport that takes those four values. I won't promote ClsRemitPay's private Print instead, because it is private to that class. ClsReport already holds CreateReportWithFormat and PrintReport, so the new routine can call them unqualified. This form then becomes a single call, and the other screens switch over too. Some callers pass Nothing as an extra argument to CreateReportWithFormat. This one never did, so I should still check that leaving it out gives the same default. FrmGoldInvoice tested option 6 literally; that probably equals IntOption.ShowDialog, but it needs a look. A test should check two cases for a remittance Id. With the show option on, the preview should carry the 804 title and that row. With it off, the report should go to the configured printer without a preview.